The connection consumer web part and its user control expose public properties with names that look like private fields: `_cnnConsumer` on the user control and `_myProvider` on the web part. The private backing field `_cC` is also cryptic. These names break normal C# naming conventions and make the code harder to read. The properties should carry proper public names, with no change in behaviour.

In the user control, a private field `_cC` backs a public property called `_cnnConsumer`. OnPreRender and the data-binding code both read `_cnnConsumer._myProvider.Cityid`, where `_myProvider` is a public property on the web part that wraps `_cities`. The underscore prefix normally marks a private field, so a reader would think these members are internal state and not part of the contract between the web part and the control. I plan to rename the public properties to PascalCase: `CnnConsumer` and `MyProvider`. The field freed up by the first rename then becomes `_cnnConsumer`.

A simpler route would be to make the properties plain public fields. I prefer to keep them as properties so the shape of the members stays the same. The rename has to reach every reference. In the web part, that means the assignment in CreateChildControls and the one in the TextBoxStringConsumer connection method. The `[ConnectionConsumer]` attribute and the method signature stay as they are, so the connection wiring should not change. Anything else in the project that uses the old names still needs a search. Behaviour should be unchanged. A check should confirm that when the provider is connected and Cityid is above zero, the grid still binds the right GridViewConfig item.